Rotating a view's crop box spins it around the wrong point. The pivot is meant to be the centre of the crop region, but on many views, especially ones not aligned with the model origin, the crop box swings away and lands somewhere unexpected. It should rotate in place about its own visual centre.

The helper takes the view's CropBox bounding box, averages Max and Min, and uses that point to build a vertical axis for ElementTransformUtils.RotateElement on the crop box element. A BoundingBoxXYZ's Max and Min are in its own coordinate system, which for a view's crop box is the view's coordinates. RotateElement expects an axis in model coordinates. So the pivot is only right when the crop box's Transform is the identity. Otherwise the rotation happens about a point that may be far from the visible crop region.

The fix is to map the midpoint through cropBoundingBox.Transform.OfPoint before building the axis. I'm keeping the axis direction as XYZ.BasisZ, which probably fits plan views. Transforming the two corners separately and averaging them would give the same result, but converting just the midpoint is simpler. A test should use a view whose crop transform has an offset origin or is already rotated. After rotation, the crop centre in model coordinates should stay where it was.